When a meter sends back more bytes than receive_buffer can hold, the read call after each query throws. The surrounding catch then drops the whole reply, or it hides the error. It can also leave global_length larger than the buffer for the next query. This happens in every form that polls the serial port. An oversized reply should never make the read fail on its own. Reads should take no more than the buffer holds, so that polling continues normally.

After each query the code waits 500 ms and clears the span of receive_buffer that the previous reply filled. It then sets global_length to settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). Nothing limits BytesToRead to the buffer size. If the port holds more bytes than receive_buffer.Length, Read throws on the offset and count. global_length has already been set by then, so the next Array.Clear(receive_buffer, 0, global_length) probably throws as well, unless something resets it to 0 first. One bad reply can therefore spoil more than one cycle.

The fix is to set global_length to the smaller of BytesToRead and receive_buffer.Length. Read then stays in range, and so do the CRC call on global_length - 2 and the next Array.Clear. I could grow or reallocate the buffer to fit, but the buffer's fixed size is what the rest of each routine is written around. Discarding the port's input buffer would silently throw away data. Capping is the smallest change and leaves extra bytes waiting for a later read. A truncated reply will probably fail the CRC comparison and show the usual error path, which is better than an exception. The leftover bytes may upset the next reply, and that still needs a look. Replies shorter than two bytes are not affected by this.

The same pattern appears in several forms, so every BytesToRead assignment gets the same cap. The comment that says Read throws and the catch skips the record set has to be corrected. A test should feed a fake port with more bytes than the buffer holds and check three things: there is no exception, global_length equals receive_buffer.Length, and a normal-sized reply gives the same length as before.